The helper that lists what stops a reroute or divert offer from being taken has a name that reads like a general "problems" check, and nearby exemption names are similarly vague. I want clearer names throughout the trip service, with refusals and fallbacks behaving exactly as before.

When a happening is answered with a reroute, this path asks the trip service for the list of reasons the reroute can't proceed. If that list is non-null and non-empty, it refuses before anything is saved. The refusal message joins the reasons and suggests "Postpone instead" for ClientLate or "Keep to the booking instead" otherwise. ResolveDefaultAsync uses the same helper to drop a weather reroute back to Wait, and its doc comment names the helper too. So I rename the method to DivertOfferBlockersAsync and update both call sites and that comment together. Otherwise the build breaks or the doc goes stale.

A rename should change no behaviour. The `is { Count: > 0 }` pattern still treats a null result as "no blockers". The contract-exemption values in the other file are getting clearer names in the same pass, and the venue test there is moving to read the FBO from the room's Fbos entry with HeldByTrip. Anything else that references the old names probably needs a look as well. Tests should pin two things. Answering with a reroute when blockers exist still returns the refusal text and saves nothing. A default weather reroute with blockers still resolves to Wait.